The browser window lists drives and partitions, and lets me open a disk image, but there is no way to do anything with the selection. I cannot scan it for lost files, see what turns up, or get anything back. I want to pick file types and run a raw scan of the selected drive, partition or image, with visible progress. The found files should appear as thumbnails and in a details list. I want to check or uncheck them singly or all at once, page through the thumbnails, and save every checked file to a folder. As with single-file saving, an unregistered copy cannot save.

Today frmBrowser builds a menu with File (New, Open Disk Image, Exit) and Help entries. Its toolbar holds only the Register button. A tree of drives is docked left, and the status strip has a single lblStatus label. Selecting a node fills static fields such as string_4, string_5, string_6, string_7 and bool_2, which the rest of the app reads. tsmiNew_Click closes and reopens TempStore and clears list_1. Nothing starts a scan or shows its results, so the selection leads nowhere.

The pieces a scan needs probably already exist around the form. SelectionForm picks the types. DriveImageReader carves into list_1 over a DiskReader or VolumeReader set in class14_0 or class16_0. ListViewPopulator and ThumbnailLoader present the results, and SavingProgressForm writes them out. The gap is wiring them into the window. I will add a Scan command that refuses with a message when string_4 is empty and stops if the type dialog is not confirmed. Otherwise it resets the view and creates the right reader according to bool_2. It clears bool_3, then runs imageReader.ReadDrive on a worker thread.

I could run ReadDrive inline, but that would freeze the window for the length of a whole-drive scan. Instead a UI timer polls the reader every 500 ms for percent, sector and remaining time. The percent is clamped to 0–100 before it goes to the progress bar. The timer stops when the reader raises bool_3 and then shows the results. This keeps all control updates on the UI thread, and the shared static flags keep the hand-off simple. "Check All" is different because it walks the whole details list. It runs on a thread behind a Waiting_Form, which closes itself once its bool_0 is cleared. Check state must stay in step between a thumbnail, its details row and CarvedFile.IsValid. Setting one view programmatically would fire the other's handler, so bool_10 marks programmatic changes, and lvDetails_ItemChecked ignores events while it is set.

Edge cases. Paging must not go below page 0, and must not go forward past the end. I tell the end by the ItemIndex of the last thumbnail on the page compared with list_1.Count. Page capacity is computed from the control's size and held to at least 1. Recover All with nothing checked shows a message instead of opening a folder picker. For an unregistered copy I reuse the same refusal and registration prompt the single-file save uses. The total size for the save form comes from parsing each file's SizeText. In New, I drop the TempStore.Close call and also clear both views and the summary. I still need to confirm that Open alone leaves the store in a clean state.

InitializeComponent grows a lot. It needs the two buffered list views docked to fill and the details view hidden at first. It needs columns and checkboxes on the details view, a file-type image list, and the timer. The status strip gets a progress bar and a summary label. The toolbar gets Scan, Recover All, view toggle, previous/next page, Check All, Uncheck All and Register, and matching File menu entries. The window grows to 1000×650. int_3 and int_4 go from 150/145 to 175/170. These are probably the thumbnail cell dimensions, but that still needs a look. The method_16, method_31 and method_36 entry points are what thumbnails and previews call back into.

Tests should drive the real SelectionForm to choose types and then carve the prepared images through DriveImageReader, both as a whole drive and as a partition. They should pin each file's extension, start and end sectors, size text and that it was saved. A check-state test should confirm that toggling a details row updates IsValid and the summary counts.